The midpoint calculation for a time span wraps each DateTime subtraction in an explicit cast to TimeSpan, even though the subtraction already yields that type. The noise makes the code harder to read. It should be removed without changing the computed midpoint.

When nodes fall inside the range, the code takes dtmFin minus dtmDebut, casts the result to TimeSpan, and truncates TotalMinutes to a long. It then adds half of that to dtmDebut, so a span of 08:00 to 12:30 gives 10:15. When no node falls inside, it does the same with p_DateFinVue and p_DateDebutVue. Subtracting one DateTime from another already yields a TimeSpan, so the cast does nothing. I will drop it in both branches and keep the parentheses, so that TotalMinutes still binds to the difference.

The truncation to long and the division by 2.0d stay as they are, so results are identical, including even minute counts like 270 and reversed or zero spans. A test should pin the 08:00 to 12:30 case to 10:15, and the no-node case to the middle of the view range. Other places in the codebase probably carry the same redundant cast and are worth a look.